Saving photo changes on this screen freezes the app. While the write runs in the background, the UI thread sits in a sleep loop until the work is done, so the progress dialog can't animate and the screen stops responding. If the write throws, the wait may never end. I want the save to keep the UI responsive, close the progress dialog when the work ends, and then reset the form and show "Changes written." A failure should be logged, not hang the app.

A few smaller problems on the same screen:
- Pressing back during the first-time wizard closes the screen when it should hand off to the wizard.
- The name box doesn't get a normal text keyboard.
- The autocomplete dropdown uses the wrong kind of resource for its rows.

Today the save method starts a thread with its own Looper and runs the write action there with BeginInvoke. The EndInvoke callback does nothing more than end the call. Back on the UI thread, a `while (true)` loop polls bPhotoWriteDone, sleeping through both SystemClock and Thread.Sleep. When the flag turns true it aborts the thread, dismisses the progress dialog and resets txtName, lblPhotos, btnDone and spType. That loop is the freeze: the UI thread can't draw or handle input for the whole write. If the action throws, EndInvoke rethrows inside the callback, and whether the flag ever gets set then depends on code I still need to check. It could spin forever.

I'd rather not keep the flag at all and make completion drive the flow instead. In the callback I wrap EndInvoke in a try/catch and default the follow-up to a local PhotoWriteDone routine. If EndInvoke throws, the follow-up becomes logging the exception instead. Then I post to mUserLocationHandler, the handler on the worker's looper and the thread where the progress dialog was shown. That post dismisses the dialog, quits the looper so the thread ends on its own rather than through Thread.Abort, and hands the follow-up to RunOnUiThread. The form reset and the toast are view work, so they must run on the UI thread. Making PhotoWriteDone a local function keeps the reset code next to where it is used. Whether bPhotoWriteDone is still read anywhere needs a look; it is probably dead now.

Other screens use the same poll-and-abort pattern and need the same handler-post treatment, each with its own follow-up: RenderScreen, or a "Photos downloaded." toast. A few of them also pass raw numeric resource IDs or a drawable to ArrayAdapter. Here R.Drawable.simple_dropdown_item_1line is handed to the adapter as a row layout, which is the wrong resource type. The platform's Android.Resource.Layout.SimpleDropDownItem1Line is the right one. The InputType problem is similar: TextVariationPersonName alone carries no input class, so it needs ClassText OR'ed in.

OnBackPressed currently calls Finish before checking modCommon.bWizardFirstTime. That means the first-time path clears the flag and starts PhotoWatcher, but the activity still closes. I move Finish after that early return, so it only runs on the normal path. The normal path still reports TaskDone(45689) to gvarMyHome when bPhotosAdded is set and gvarMyHome is not null.

A test should check three things:
- During a long write, the UI keeps responding and the progress dialog is showing.
- After success, the dialog is gone, txtName is empty, lblPhotos reads "0 Photos", btnDone is hidden, spType has moved off position 0, and the toast appears.
- When the action throws, the dialog still closes, the error is logged, and no success toast is shown.

A separate check should confirm that back during the first-time wizard leaves the activity open.